Exporting the menu tree to a document misbehaves for the diagnostic tables. The export reads two old packed parameters instead of the behaviour and status-signal bitmaps the session's table now uses. It also overwrites each table entry's ColumnValue1 and ColumnValue2 with display labels. Those are the live values the grid shows and edits. Editing a column now sends a write of the matching bitmap to the device, so an export can corrupt the table or trigger writes. I want the export to print the correct labels for both columns while leaving the entries' values untouched.

Today `UpdateTableEntryViewModels` gets the first device model and reads `StatisticsWriteEnable` and `Event7WriteEnaForSerVital1` with `ReadSingleParameter`. It then walks the menu entries and, for each table entry, picks a nibble from each bitmap. It looks the nibble up in `EnumListLabels1` or `EnumListLabels2` and assigns the resulting `EnumListElementLabel` string to `ColumnValue1` or `ColumnValue2` on the view model itself. It returns the same `ObservableCollection`. The caller casts each item with `as TableEntryViewModel` and prints `ColumnValue1.ToString()` and `ColumnValue2.ToString()` as the column headers.

That in-place assignment is the problem. Elsewhere, an edit of a diagnostic table column now sends `WriteDiagnosticSettingBit`, keyed on the property name `ColumnValue1` or `ColumnValue2`. The handler reads `DiagnosticBehaviourParameter` or `StatusSignalParameter`, patches the nibble at Byte*8+Bit and writes the bitmap back. So if setting those properties from the export raises change notification into that path, the export would write label text into the device. At minimum it replaces the numeric values the grid binds to. The parameter names are also out of date: the table is now backed by `DiagnosticBehaviourParameter` and `StatusSignalParameter`, so the export must read those same two bitmaps.

I'll stop mutating and return a `List<(TableEntryViewModel, string, string)>` that pairs each table entry with its two labels. The caller deconstructs the tuple and passes the labels straight to `AddColumnsAndHeaders`. One option is to copy each view model and mutate the copy, but that would drag in whatever the view model wires up on construction. Another is to compute the labels inside the caller's loop, but then the two reads would repeat per entry or move out of this method. A plain list keeps the single read of both bitmaps in one place. It also means the caller only sees entries that actually produced a row. The old `as` cast could hand back null for a non-table entry and then fail on `TableHeader`; whether the collection can hold such entries still needs a look, but the list sidesteps it.

Edge cases: `Find` still returns null when no enum item matches the nibble, and dereferencing `EnumListElementLabel` then throws. This is unchanged here, and I should note it rather than paper over it. The local names `statisticsWriteEnableVm` and `event7WriteEnaForSerVital1` become misleading after the rename, though behaviour doesn't depend on them. The nibble indexing between the hunks has to stay consistent with the SwapNibbles order the write handler assumes, with an even position being the low nibble.

A test should build a table with known bitmaps and run the export. It should assert that the headers carry the expected labels for both columns, and that every entry's `ColumnValue1` and `ColumnValue2` equal their values from before the export. It should also assert that no write message is sent and that the reads target `DiagnosticBehaviourParameter` and `StatusSignalParameter`.